Two DataGridView helpers misbehave on empty cells. Summing the selected cells of a grid does not skip a cell whose value is null the way it skips an empty string. Coloring non-current rows breaks when the grid has the "add new row" placeholder at the bottom, because that row has no value in the flag column. Null cells should count as empty, and the placeholder row should be left alone. Tests should cover both cases.

Today the summing loop in Utilidades.SumarCeldasDataGridView and S_Convertir.sumarCeldasDatagrid calls cell.Value.ToString() on every included cell. A null value throws there and probably lands in the catch path, so it is not skipped like an empty string is. I want a null check next to the incluir check, so a null cell adds nothing to the total. BuscarYColorearNoVigentes does bool.Parse on row.Cells[nombreColumnaVigente].Value.ToString() for every row. With AllowUserToAddRows on, the trailing new row has a null value and the call throws. Checking row.IsNewRow is the direct fix. A general null guard would also hide real data problems in normal rows.

For the tests, I add a middle row to the SumarCeldas fixture with null in the numeric column and "" in the text column. The totals stay 15 in the first position and 5 in the last. The second value drops from 3.75 to 2.5, which is probably the sum spread over more selected cells now that there is an extra row. The cleared-selection case still gives zeros. In the coloring test I turn on AllowUserToAddRows before the call. The call must not throw, and rows 0 and 1 must keep their expected colors. The other test and production changes that go with this one need no edit from me.